The character test suite covers learning and removing player and pet skills, but nothing covers talents. Nothing checks how a talent book is studied from the bag, how the player's star level limits talent levels and the number of talents, or what removing a talent costs and gives back. A regression in any of these would go unnoticed. I want end-to-end tests that drive the real talent views. They should confirm the star-based caps, which books are used up, the diamond charge and the VIP-based book refund, and the prompts shown for empty and locked talent slots.

The test class already drives the UI through GameRun with path constants: Skills, PetSkills, SkillRemove and InBag. The pet skill test ends by checking the saved items, the diamond balance and the emptied PetSkillItemView slot. Talents have their own views: a TalentWindow grid inside SkillView, a TalentMatView for studying a book, and a TalentRemoveView. None of them is exercised. I'll add two path constants, Talents and TalentMat, and follow the same style so the new tests look like the skill ones.

The first test covers teaching. I give the player three talent book item types, "62" twice and "63" and "61" once each, then open a book from the material cells. The rule to pin down is that a talent's level cap equals the star level and the talent count cap is star/4 + 2. I'll write that as a comment in the test so the numbers can be read. A new player cannot study at all, and the test checks this through the PlayerStudyBtn interactable flag rather than by clicking, so it catches the button state the player actually sees. After I raise star to 2, studying works and the material view closes after one study. Further studies keep the button enabled until a cap is hit. Then the button turns non-interactable, and clicking it anyway must change nothing.

Most of the assertions for that test come from the save. Talent "61" ends at level 2 and "62" at level 1. There are exactly two talents, which is the star-2 count cap. One "63" book is still in the bag because it was never consumed. The grid's second TalentItemView holds "62". Checking the save rather than only the UI makes sure the view and the persisted cooked properties agree. I'm not certain how the material cells are ordered after books are used up, so the cell indices must be checked against the bag view's ordering when I write this.

The second test covers removal and the slot prompts. On a fresh player, clicking an empty but unlocked slot should show "可以通过特定道具获得天赋". Clicking the third slot should say that unlocking needs 4 stars, which matches star/4 + 2 giving two slots below star 4. Then I edit the save: talent "61" at level 4, vip_level 4, and 39 diamonds. Opening TalentRemoveView and pressing RemoveButton should show a confirmation that mentions 40 diamonds, the talent name 灵性 and a refund of 天赋书x3. Confirming with 39 diamonds must fail with "钻石不足", which tests the boundary one diamond short.

With exactly 40 diamonds the removal must go through. The talent dictionary is empty, three "61" books come back, the diamond balance is 0, and the first slot's Id is cleared. The refund of three books for a level-4 talent at VIP 4 is the VIP-dependent part. I'm asserting only this one combination, so the test fixes this case and not the whole formula. Other VIP levels would need their own cases if that formula matters.

Both tests end with Assert.Empty(GameRun.Exceptions), as the existing tests do, so any exception in the talent views fails the test even if the visible state looks right. The change only touches this test file. The view and data paths it relies on, such as TalentItemView, GetCookedProperties().talent and the TalentMatView hierarchy, probably already exist, but I still need to check their exact names against the scene before relying on them.